Rewarded video ads need to behave predictably in three situations that the tests don't cover today. Starting a load from a background thread should still leave an ad ready to show. Showing synchronously first and then asynchronously should both succeed and grant rewards. A listener that has just seen a failed load should still work when it is reused with a valid ad unit, so a retry after a failure can show an ad.

The current test loads on the calling thread with LoadAd. It awaits ShowAdAsync first, pumps the main looper, then calls ShowAd, and expects two rewards on the listener. The failing case builds a manager with the bad unit "unit" and a fresh listener that is then thrown away, so nothing checks what happens to a listener after a failed load. My guess is that the listener keeps some failure or completion state from that load. If so, a second manager that reuses it might return false or never finish, even with a valid unit. I still need to read the listener to confirm. Loading from a worker thread is also unproven. The ad SDK probably wants its calls on the main looper, so the manager may have to post the load there rather than call it directly.

I'll add a way to start the load on a new thread. The test will call it, drain the main looper, and sleep briefly so the load can finish. Then it will call ShowAd before ShowAdAsync, which checks the reverse order, and the reward count should still be two. For the failure path I'll keep a single failed listener and reuse it in a retry manager with the valid unit, expecting ShowAdAsync to return true. The alternative is to always hand out a fresh listener, but that would hide stale listener state rather than fix it. The sleep depends on timing, so it should be long enough not to be flaky.